Vector arithmetic in the diagram geometry code, in BendLine and elsewhere, is written with nested static calls such as Vector3D.Subtract, Vector3D.Add, Vector3D.DivideByInt and Vector3D.ScaleByInt. This makes simple formulas like a segment midpoint hard to read and easy to get wrong. The arithmetic should read as plain operators wherever Vector3D values are combined, and every result should stay exactly the same.

In BendLine, three places use the static helpers. The PositionAlongLine accumulation adds the length of the vector from the current bend's Position.Value to the next bend's. The frame direction subtracts pos0 from the point a little further along and normalizes it. The worst is the vertex list. There, the midpoint of a segment is built as Add(DivideByInt(Subtract(end, start), 2), start), which takes three nested calls to say "start plus half the span". I'll rewrite each one with -, + and /, keeping the same operand order so that subtraction direction and normalization do not change. For the midpoint I keep the (end − start) / 2 + start form rather than simplifying to (start + end) / 2. That way the expression maps one to one onto the old call chain. The division should behave like DivideByInt with the integer 2, and that still needs a look at the operator overload.

This depends on Vector3D defining binary -, +, / by an integer and * by an integer, and on those operators matching the static methods. Those overloads need to exist, or be added next to this work, before the call sites compile. The same pattern shows up in OffsetLine, the Transyt diagram code and FlowOverlay, so I'll convert those in the same pass. A test should check that the operators give the same components as the old static helpers. That covers a negative scale and an odd-valued division. It should also check that the midpoint and cumulative PositionAlongLine values for a simple polyline do not change.